When a batch of resource downloads fails and the user asks for the same list again, the failed items are not downloaded a second time. They stay stuck in their failed state. Re-requesting a list should retry every item that failed or never ran, and each should end up completed, so users can recover from transient download errors without restarting.

The CommonState enum holds separate members for several download conditions: FinishDownload, Undownload and Halt each have their own value, apart from Completed, NoAction and Fail. The download and retry paths probably do not treat these states consistently. A download that halts, or one marked FinishDownload, is neither Fail nor Completed, so checks that compare against Fail, Completed or NoAction can miss it, and items end up in states that nothing re-queues. The clean fix is to make these members aliases rather than separate states. Undownload becomes NoAction, FinishDownload becomes Completed, and Halt becomes Fail. That way every existing comparison sees one meaning per value, and I don't have to find and patch each switch. Code that relied on the old distinct values, such as switch statements with both an alias and its target as cases, would no longer compile and needs a look.

On the queuing side, Queue() should reset ModelState to Waiting. A task brought back from the completed list then no longer carries its old failed state. A test should make two downloads fail by putting folders where their part files go. It should check that both reach Fail, then remove the folders, ask for the same list again, and check that both reach Completed and the file exists.